On a sales order, changing or dropping the member leaves stale data behind. After the mobile is cleared or an unknown number is entered, the header discount goes back to 1, but the lines keep the old member's discount, so line totals and the subtotal stay too low. A member with no card or level also inherits the previous member's card number and level name. Changing the member after a line has been deleted should skip that line, not fail. Returning an order from a member without a level should work. Saving an order twice must count its points only once.

When Mobile changes, the sales order mode's column handler fills the header from the customer lookup. If the mobile is empty (DBNull and "" are treated alike) or the number matches no customer, it nulls the member fields and sets HeaderRow.Discount to 1. It does not touch the lines, so each SalesItem row keeps the old member's discount, and LineTotal and SubTotal stay discounted. A member with a discount sets it on every line. A member without one resets the lines to 1.

In the branch for a found customer, the card and level fields are only ever assigned, never cleared. CardNumber and CustomerLevelName are set only when the customer row has them. So after Zhang, a member like 孙七 with no card and no level still shows Zhang's card and level. The fix is to add else branches that null those fields. In the empty-mobile and unknown-mobile branches, every line goes back to discount 1 and CalcLineTotal runs again, the same way the no-discount branch already does it.

Deleted lines are the second problem. The loops go over SalesOrderDs.SalesItem directly, so they also reach rows in the Deleted state, and reading or writing a deleted row throws. Iterating SalesItem.Select() instead skips deleted rows, because Select() with no filter returns only current rows. That is the smallest fix, and it matches the change going into CreateDetail for stored orders, where the same kind of loop runs. I could filter on RowState in each loop, but Select() keeps every loop the same and easy to read.

The tests need to pin all of this down. In the clear-mobile test I check that both the line's LineTotal and SubTotal return to 299 after Mobile is set to "". Then I switch from 13800000001 to 13800000003 and check that the name is 孙七 and that the card number and level name are null. In the discount test, calling SetCustomerIDNull on the header should put SubTotal back at 299. I still need to check that the handler reacts to the CustomerID column and not only to Mobile. The unknown-member test should start from an order that has a line (OrderWith("6900000000012")), so the 299 subtotal actually shows something. For the saved order loaded by GetSaleOrderByID, I delete its only line, change the mobile to 13800000002, and expect SubTotal 0 with no exception.

I also tighten two existing tests. The location test sets LocationID again after raising Qty. That may re-run validation and hide whether a Qty change alone refreshes the error. I drop that step, raise Qty above StockQty and expect "数量不足。", then set Qty back to 1 and expect the error to be gone. The member-history test now saves twice and asserts that GetSumPoints rises by 26.91 only once. I haven't checked whether the save path creates a second point row. I'll look at it if the test fails.

Last, I add a new test, ReturnOfMemberWithoutLevel. It sells to 13800000003, saves, and calls Return on that order. The return should carry the same CustomerID, leave CustomerLevelName null, and contain one line. Return probably copies the header fields, so a null level must stay null and must not throw. The look-up controls that now add their name column only once, and the reworked rebind test, belong to the same pass but don't touch this file.